In the save/open settings dialog, whether the user declined to overwrite an existing setting is tracked in an instance field that Save sets and the OK handler reads back afterwards. This hidden coupling makes the flow hard to follow and easy to break. Saving should report directly whether it happened, with no change in behaviour.

Today `Save()` clears `_saveDeclined`, then checks whether `_service.Get(_isPrimarySelected)` already contains `cmbSettingName.Text`. If it does, the method asks `Messages.ConfirmMsg` and stores the negated answer in the field. It updates only when the user agrees. Otherwise it calls `_service.Save`. The OK handler then calls `Save()` and returns early if `_saveDeclined` is true. The outcome of one call is passed through class state, so a reader has to know that `Save` resets the field first and that nothing else touches it.

I'll make `Save` return a bool and drop the field. It returns false only when the user declines the overwrite. Both the update and fresh-save paths return true. The caller becomes `if (!Save()) return;`, which keeps the current early exit exactly. I'll document the return value so "false" clearly means "nothing saved", not "error". The field should have no other uses, but I'll search to be sure. A test should check that declining the overwrite neither calls Update nor continues past the return. Accepting should call Update, and a new name should call Save.